The group control window still paints and colours itself through the old custom-window API: title and body colours set by helper calls, explicit button re-layout after every resize, a separate minimised-icon state, and its own focus check. The rest of the window code has moved to a header-panel window model with its own colour properties, header buttons, minimised flag and frame drawing. This window needs to move onto that model so it draws the same way as the other windows. It should keep its current colours, its tinted header buttons and its minimised look.

Right now the constructor calls ChangeButtonSet to lay out the caption buttons. It sets colours through SetTitleColor and SetBodyColor, then recolours m_Button_Close_SP, m_Button_Mini_SP and m_Button_Undo_SP with ChangeButtonImage over a background from GetControlAreaBitmap. The grouping-type switch calls ChangeButtonSet again after every Size change. OnPaint decides whether the window is minimised through m_WindowInfo.IsIconic() and takes the icon rectangle from GetIconPosition. It tests focus with IsWindowFocused, offsets the body by TITLE_HEIGHT, uses the m_ColorTitle_* and m_ColorBody_* fields, and finishes with DrawWindowEdge. All of that belongs to the old window framework. The window model this form should follow provides HeaderBackColor1/2, BodyBackColor1/2, panelHeader, buttonClose1, buttonMinimum1, buttonMaximum1, IsMinimum and PaintFrameLines instead.

Most of the work is a direct mapping. The colour calls become assignments to the four colour properties, using the same values. The three recoloured buttons become the header's close, minimum and maximum buttons, so the old undo slot maps to buttonMaximum1. In OnPaint, IsMinimum replaces the IsIconic check and ContainsFocus replaces IsWindowFocused. panelHeader.Height replaces TITLE_HEIGHT for the top of the body rectangle. PaintFrameLines replaces DrawWindowEdge. The ChangeButtonSet calls go away from the constructor and all three grouping cases. I expect the header panel to lay out its own buttons when the form resizes, but that still needs a look.

In the minimised branch there is no icon rectangle any more, so I use ClientRectangle. The existing Offset to the origin does nothing for a client rectangle, but it does no harm and I leave it.

The one real gap is GetControlAreaBitmap. The button tinting needs a bitmap of whatever sits behind each button. In this window that is the title gradient OnPaint draws: a Vertical LinearGradientBrush from HeaderBackColor1 to HeaderBackColor2 over Rectangle(0, 0, Width - 1, 40). I am adding a private helper that renders exactly that gradient into a bitmap the size of the control. It walks the parent chain up to the form to add up the offset, because the buttons probably sit inside panelHeader and not directly on the form. It then translates the graphics by the negative offset. Rebuilding the same brush keeps the helper matched to OnPaint. Capturing the screen would depend on the window already being shown, and it is not during construction.

Edge cases. Math.Max(1, …) guards the bitmap and title sizes, because a control can still have zero width or height during construction. The button images are made once, before the grouping switch resizes the form. The gradient is vertical, so the colour depends only on Y, and width changes should not make the button backgrounds drift. The title rectangle is always 40 high, so a button lying partly below y = 40 would show transparent pixels under that strip. The helper returns a new Bitmap on every call, and whether ChangeButtonImage takes ownership and disposes it still needs a look.

A test should check the following. The pixels behind each of the three header buttons match the title gradient at that button's form-relative position. The minimised state paints the diagonal header gradient over the client area with the caption in yellow when the window holds focus and white when it does not. For each grouping type (Mute, Fader, Both) the form takes the expected size and the header buttons stay in place without any explicit re-layout.